The HTML feature code still refers to the old SyntaxKind member names: ElementStart and ElementEnd for tags, the older embedded-code and comment kinds, and None. The syntax model now uses different names. The tag-name context check and its neighbours need to match start and end tags under the current kinds so they keep compiling and working.

The tag context's IsSatisfiedAsync gets the active node and switches on its Kind. Today it accepts SyntaxKind.ElementStart and SyntaxKind.ElementEnd, then reads the optional tagName parameter. An empty or missing tagName means any tag matches. The syntax kinds across the HTML layer are being renamed to StartTag/EndTag, RazorCode/RazorDirective, Comment, Unknown, and token names like LessThanToken and IdentifierToken. So this switch has to follow the rename, or it will no longer compile or match. I keep the behaviour the same: closing tags still count, and the filter logic stays as it is. I also update the doc comment so it names StartTag and EndTag. That keeps the "despite the name" note accurate.

The other contexts, the selection expander and the token pattern code change together for the same reason. Any remaining callers of the old names still need a look. A test should pin down that the context is satisfied with the cursor on an opening tag and on a closing tag. It should hold both with no tagName and with a matching one, and it should fail on non-tag nodes.